SplitByString and the nearby replace helper are hard to follow because their locals and one parameter have meaningless names. strA is the separator, oldIndex is where the last match was found, nowIndex is where the current piece begins, and getValue holds either a piece or a matched substring. The doc comment for the separator parameter also carries the unhelpful name. I want these renamed to say what they hold, with the doc comment kept in step, so that later work on the index handling can be reviewed with confidence. Behaviour must stay exactly as it is.

SplitByString trims the input and appends the separator so that the last piece also ends in a match. It then loops, calling IndexOf with InvariantCultureIgnoreCase from the current search position. Each time it finds a match, it cuts the text from the start of the current piece up to the match. With StringSplitOptions.None it always adds the piece, and with RemoveEmptyEntries it adds the piece only when it is not empty. The next piece then starts just past the match. The search position moves on by the separator length, or by one if the separator is empty. The trouble is the names. oldIndex sounds like a previous value but holds the current match position. nowIndex sounds current but marks where the piece began. strA says nothing at all. Reading the Substring arithmetic means translating every name back in your head.

I'm renaming only. strA becomes separator, oldIndex becomes matchIndex, nowIndex becomes pieceStart, and getValue becomes piece. The param tag in the doc comment moves to separator so it still matches the signature. In the replace method further down, getValue holds the substring that matched strBeReplace, so match is the honest name there. I considered also reworking the loop, for example the odd matchIndex + 1 <= s.Length guard. Mixing a behavioural edit into a rename would make both harder to review, so that stays exactly as it is for now. I also leave strBeReplace and strReplace alone in this pass to keep the change small. They are public parameter names, and renaming them has the same caller concern described below.

The one place where a rename is more than cosmetic is the public parameter strA. Any caller that passes it by name, as strA:, stops compiling once it becomes separator. I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. The locals are private to the methods, so nothing outside them can notice.

Since the logic is untouched, the edge cases behave as before. An empty separator still steps by one through Math.Max. Matching still ignores case, so a piece never contains separator text in a different case. The guard that sets matchIndex to -1 keeps its exact condition. In the replace method, the search still resumes after the inserted replacement, so a replacement that contains the target is not matched again.

Tests should pin down the current behaviour so the rename can be checked against it. "a,b" split on "," gives "a" and "b". Input with leading or trailing whitespace is trimmed first. Consecutive separators give an empty entry under None and none under RemoveEmptyEntries. A separator in a different letter case still splits. For the replace helper, a replacement containing the target must not loop or replace twice, and equal target and replacement strings must return the input unchanged.